In the achievements manager, the routine that registers hotspots for the "use everything" tracking holds the hotspot's own name in a variable called `screenName` and the screen's name in one called `blockScreenName`. Anyone reading the key building, the duplicate-key error messages or the check that skips sub-hotspots sharing their parent's name has to keep remembering which variable is which, and that makes mistakes likely. Please give these locals names that say what they hold, with no change to behaviour. The dictionary keys and the logged text must stay exactly as they are, so saved progress and existing achievement lookups still match.

In the loop over `MAUWorld.Instance.Script.ItemsScript.HotspotsDictionary`, the local `screenName` is set from `pair.Value.Name`, the hotspot's name. The local `blockScreenName` is set from `pair.Value.Screen.ScreenName`, the screen's name. The keys are built as screen, underscore, hotspot, with the sub-hotspot name added for sub-hotspots. They go into `usedHotspotsDictionary[blockLetter]`. The names say the opposite of what the variables hold. The check `subHSName == screenName` really compares a sub-hotspot against its parent hotspot, but it reads as if it compared against a screen. That is the kind of line where someone later "fixes" the wrong thing.

I will rename `screenName` to `hotspotName` and `blockScreenName` to `screenName`. Swapping names like this is risky, because one missed use turns a rename into a change in behaviour. So I will change both names in a single pass and then check every use: the two `ContainsKey` and `Add` calls, the two `LogError` messages, and the `continue` check for sub-hotspots. Each use must end up with the same values in the same order as now. That order is screen, then hotspot, then sub-hotspot, with `blockLetter` in front only in the log text. I considered simply renaming `blockScreenName` and leaving the other name alone, but `screenName` for a hotspot's name is the source of the confusion. It has to go.

I am not changing the key format or adding a helper to build keys. Other code probably reads these same keys when it marks a hotspot as used, and that code still needs a look to confirm it builds them the same way. Changing the format here would quietly split the two apart. The related renames elsewhere are the `screen` and `methodName` locals in `MAUHotspot`, `minAngle` in the 3D viewport and `menor` in the gamepad UI. Those are separate cleanups, and I am not relying on them here. In the viewport, the `float maxAngle = float.MaxValue;` declaration still needs a look, since the loop now compares against `minAngle`.

A test should load a script with one hotspot that has several sub-hotspots, including one named the same as its parent. It should then check that the dictionary keys are exactly "screen_hotspot" and "screen_hotspot_sub", that the sub-hotspot matching its parent is skipped, and that the returned count is unchanged. It should also check that a duplicate still logs the same message text as before.